The B2B repository classes refer to types through short aliases instead of their real names. Examples are `L.` for the sales-offer use-case interfaces, `Attribute` for the repository registration attribute, `S`, `T`, `PI`, `CL` and `RC` in the sales-order code, and `ns::` for the database package. Anyone reading a signature such as `L.IDireccionesOfertaVentaCrea.Tipo` or `[Attribute(...)]` has to scroll up to learn what it means. The sales-offer repository should name these types directly, in the same way as the other repositories and interfaces. Behaviour must not change.

The sales-offer repository, RepositorioDeOfertasVenta, starts with two alias directives. `L` points to the Api.Abstracciones.B2B.CasosDeUso.OfertasVenta namespace. `Attribute` points to CasosDeUso.Atributos.RepositorioAttribute. The class is decorated with `[Attribute(typeof(IRepositorioDeOfertasVenta), ServiceLifetime.Scoped)]`. Several method parameters are typed through the alias: `L.IDireccionesOfertaVentaCrea.Tipo`, `L.IValidacionesCreaLineaCapituloOfertaVenta.Campo`, `L.IValidacionesActualizaLineaCapituloOfertaVenta.Campo` and `L.IRevisionesOfertaVentaCopia.RecalculaPreciosYDescuentos`. The switch that maps RECALCULA to "RECALCULA" and MANTIENE to "FIJA" uses the alias on both arms, and VerifExisteDir uses it in its signature.

None of this is wrong at runtime. The cost is readability, and the `Attribute` alias is the worst of it. It shadows System.Attribute, and at the use site it hides the fact that this is the Repositorio registration attribute. The sales-order files use the same style with one- and two-letter aliases, and the countries repository uses `ns::` and `snp`. The aim is a consistent style across these repositories in which every type is written by its real name.

My approach is to import the namespaces directly. I'll write `using Api.Abstracciones.B2B.CasosDeUso.OfertasVenta;` and `using CasosDeUso.Atributos;`, then use the plain names: `[Repositorio(...)]`, `IDireccionesOfertaVentaCrea.Tipo` and the rest. Keeping the alias directives and only renaming them to longer names would still leave readers with an indirection. Fully qualifying each usage would bloat already long parameter lists. A direct import reads most naturally and matches how `Api.Abstracciones.B2B.Repositorios` and `Api.Abstracciones.B2B.Modelos` are already imported in this file.

The main risk is name collisions once the whole OfertasVenta namespace is in scope. The file already imports `Api.Abstracciones.B2B.Modelos`, `Modelos`, `Bd` and `Bd.Servicios`. If any of these declares a type whose name matches one in OfertasVenta, for example a `Tipo`, `Campo` or a shared model name, unqualified references elsewhere in the class become ambiguous and the compiler will say so. I still need to build and resolve any clash with a targeted qualification rather than bring back an alias. Referring to the attribute as `Repositorio` relies on the C# rule that lets the Attribute suffix be dropped. That works only if nothing else in scope is also named `Repositorio` or `RepositorioAttribute`, which the build will confirm. The nested enum references `IRevisionesOfertaVentaCopia.RecalculaPreciosYDescuentos` resolve the same way as before. The switch keeps its arms and its throwing default, so any value other than RECALCULA or MANTIENE still raises NotSupportedException.

The matching interface, IRepositorioDeOfertasVenta, probably declares these same signatures, possibly also through aliases. That needs a look so the implementation and the contract stay in step. The same cleanup applies to the sales-order repository and its interface, where `S`, `T`, `PI`, `CL` and `RC` go away and `IRepositorioDePedidosVenta.Pedido`, `IDireccionesPedidosVentaCrea.Tipo` and so on are spelled out. It also applies to the countries repository, where the `ns::` and `snp` aliases are dropped and `Cs_b2x_pkg` is called through a plain `using Dalrazo.Bd`. Other files probably carry similar aliases and should be checked too.

This is a pure rename, so there is no new behaviour to test. A clean build is the main check. The existing tests should cover three things. The offer repository is still registered as scoped for IRepositorioDeOfertasVenta. COPIA_OFERTA still receives "FIJA" for MANTIENE and "RECALCULA" for RECALCULA. VerifExisteDir still passes the enum's ValorEnum() value through to DameFichaDeDireccion unchanged.